Rewarded videos are broken across the game. The Heyzap paths register a result listener but never play an ad. The AdMob rewarded-video entry point returns without showing anything. The in-game "watch video" button does nothing at all. The Heyzap "Retry" reward is hooked to the wrong branch, so it does not sit alongside the coin reward as an alternative outcome. Players should be able to watch a rewarded video, from Heyzap, Unity Ads or AdMob, and get the right coins or continue. In-app purchase wiring should also follow the billing connection rather than run right after starting it.

The two Heyzap methods in IntegrationManager build a display listener and pass it to HZIncentivizedAd.SetDisplayListener, and stop there. No ad is ever requested, so the listener never fires. In the first of them the brace nesting puts the "Retry" else-if one level too far out. It belongs next to the "Coins" branch, inside the block that handles the reward. I'll nest it there and call HZIncentivizedAd.Show() right after setting the listener in both methods.

The AdMob method returns early when "AddsBought" is 1 and otherwise does nothing. The AdMob setup only loads the interstitial, so no rewarded video is ever cached. I'll load a rewarded video during setup. Then the method will show it and load the next one, so a later call has something ready.

Chartboost subscribes to cache, should-display and complete events for rewarded video, but not to the display event. I'll add that subscription, and a handler for it needs to exist.

For billing, OnPurchaseFinished is subscribed right after Connect(). I'll subscribe a connect-finished handler before calling Connect() and drop the immediate purchase subscription. The purchase callback probably gets wired once billing has connected, so I need to check that OnConnectFinished does that. Otherwise purchases would stop being reported.

Other code has to change too. UIController.watchVideo is empty. It should try Heyzap first through ShowHeyzApp_RewardsVideo("Coins", 50), then fall back to Unity Ads, which is the order VideoToContinue already follows for its continue. That file needs a Heyzap using. VideoToContinue calls HZIncentivizedAd.isAvailable(), which should be IsAvailable() to match the new call.

Tests should check four things. A completed Heyzap video adds coins or triggers videoClickandComplete, depending on the reward type. Show is actually called. watchVideo does nothing when neither network has an ad. The AdMob path still skips everything when ads were bought.